A line that uses SIZEOF more than once, such as `A = SIZEOF(COORD) * 10 + SIZEOF(PT)`, does not fold into the expected constant. The build should produce a single `PUSH #84,1,LONG`. Structure sizes are routinely combined in expressions, so every SIZEOF in a line must resolve correctly. The rebuilt line area must also come out intact.

The do loop rewrites one SIZEOF occurrence per pass, but some per-pass state is not reset. `Fstr`, which collects the type name between "SIZEOF(" and the closing bracket, is never cleared, so the second occurrence probably ends up with the first name still in front of its own. `Rets` also likely keeps the previous pass's result rather than starting from the current `Lint`. I reset both at the top of each pass.

There are two further bugs. The step-and-exit check breaks only when `w >= PuntAreaSt - 1`, yet the comment says `w + 2` is read. With that bound, `w + 2` can reach `PuntAreaSt`, one past the area, so I break at `PuntAreaSt - 2`. After the loop, StrBox is rebuilt by copying `PuntAreaSt` into `w` and calling `InsertBox`, which advances `PuntAreaSt`. Without first setting it to 0, the inserted lines probably land after the old count. The test should compile the two-SIZEOF expression and require `PUSH #84,1,LONG`.